The marker display-type names OutlineBox and PlainBox do not match how these markers are described elsewhere. They should be called Box and Bar, so that configuration, templates and code use names that say what is actually drawn. Rendering must not change.

The drawing code switches on template.DisplayType and on markerProperties.DisplayType. An outline box goes to DrawBoxMarker, and a plain box falls through with the default to DrawPlainMarker. In the bounds logic, a plain box keeps the full incoming height only when ShowBackground is set; otherwise it shrinks to the marker band. The enum members OutlineBox and PlainBox are what configurations and templates refer to, so renaming them is the fix. Adding aliases would leave two names for one thing, so I rename the members and update every reference.

The EventDisplayType enum lives elsewhere and needs the rename too. I also need to check any serialized templates or settings that store the names as strings, and possibly add a migration for them. The numeric values should probably stay the same so stored integers still map correctly. The comment about the plain box can stay, since the behavior it describes is unchanged. A test should pin down that Box still renders through DrawBoxMarker and that Bar still renders through DrawPlainMarker, with the same height rule depending on ShowBackground.